In the frequency scan range settings, when the step is derived from a requested point count, the code overwrites that point count with the interval count. Any later use of it in the same routine probably sees one point fewer than requested. The requested count should survive unchanged.

In the branch that derives the step, I reassign scanpoints to scanpoints - 1, or leave it at 1 for a single point. I then divide the span (m_rangeStopFreq minus m_rangeStartFreq) by that value into m_rangeStep.Value, and I do this in both the enabled and the disabled state of m_rangeStep. The division itself is right, because the number of intervals is what should split the span. The problem is that scanpoints no longer holds the point count after this. The comment says the point count written below is again floor(span / step) + 1, so the code that follows probably depends on scanpoints still being the user's value. That needs a look to confirm.

I will put the interval count in its own local, intervals, and use it only in the two divisions. I prefer this to adding 1 back afterwards, which is fragile, and it keeps the single-point rule in one place: intervals stays 1, so the step equals the whole span. A test should pin two cases. With the comment's example, 4 points over the span give 3 intervals and a step of 333.33 kHz, and scanpoints is still 4 afterwards. With 1 point, the step equals the span and the count stays 1.